The "naked" reader helpers (NakedDoReaderCommand, the Fmt and X variants, and their _A async forms) each set up the connection at entry. The convenience overloads build a command and then hand it to the overload that runs it, so a single call sets up the connection twice. If a connection is already open, for example for a running transaction or an earlier call, these helpers should reuse it rather than opening or resetting it again. Every reader helper should behave the same way, so that calling them in sequence or from inside one another stays predictable.

Every reader helper here starts by calling Connect(). That includes the ref SqlCommand overload of NakedDoReaderCommand, the string, SqlParameter and format overloads that build a SqlCommand and pass it on, the X variants that take a beforeScan action, and the async _A versions. As the comment in the string overload says, the convenience overloads create the command and delegate to the overload that runs it. So one call from user code reaches Connect() at least twice: once in the wrapper and once in the overload that does the work.

I'd need to check Connect() itself to be sure of the cost. The name and how it is used suggest it sets up a connection unconditionally rather than checking whether one already exists. That is probably harmless on a cold start. When a connection is already open, because a transaction is running, an earlier helper opened it, or a wrapper just called it, it can replace or reset state the caller depends on. Even in the best case it is wasted work repeated on every call.

The code itself suggests a lighter fix: drop Connect() from the wrapper overloads and keep it only in the overloads that run the command. I don't want that. The wrappers would then rely silently on where the call ends up, and any wrapper that later runs its own command would lose its connection setup without anyone noticing. It is clearer to keep a guard at every entry point and make that guard idempotent. So each helper calls a single "connect if not already connected" routine, EnsureConnected(). The nested call in the inner overload then does nothing when the wrapper has already connected, and every public entry point stays self-sufficient.

Some edge cases need care. EnsureConnected() has to tell a usable open connection apart from one that exists but is closed or broken. It should reconnect in the second case and not treat the existing object as good enough. The async helpers call it synchronously before awaiting, just as they call Connect() now, so the check runs on the calling context before any await. The [async_local] attribute on these methods is unclear to me. If it means the connection state is held per async flow, the check has to read that same per-flow state, or an async call could reuse a connection that belongs to another flow. I'll confirm how the connection is stored before settling the check.

Outside these helpers, EnsureConnected() has to be defined next to Connect() in the shared connection code. Other helper families in the project that call Connect() at entry, such as non-reader or scalar commands, probably need the same treatment for consistency, and I'll search for them. Whether Connect() keeps its current behaviour for callers who really want a fresh connection still needs a look. Callers outside this class may depend on that.

Tests should pin down a few things. A string-overload call to NakedDoReaderCommand sets up the connection only once, not once per layer of overload. Two consecutive reader calls share one open connection. A reader call made inside an open transaction keeps that transaction's connection. A closed or broken connection is reopened on the next call. The async forms need the same checks, including two concurrent flows, so that the per-flow behaviour implied by [async_local] holds.